The Photon response and event handlers in the matchmaking operation, and in several other network operations, name their local variables `phtonResponse` and `phtonEvent`. The misspelling makes the code harder to read and search. It also spreads when handlers are copied into new operations. The locals should be spelled `photonResponse` and `photonEvent` everywhere, and no behaviour should change.

In `FindMatchResponseResult` the code casts `param` to `PhotonResponse` into `phtonResponse`, then checks for `FindMatchMaking_Normal` before detaching. In `FindMatchEventResult` it casts to `PhotonEvent` into `phtonEvent`, checks `Event_FindMatchMaking_Normal`, and on success reads `phtonEvent.Payload` as `FindMatchEvent`. The same misspelling appears in the other operation handlers: the target-match, friend-invite, global chat status, history record, game info and hero price handlers. I'll rename them all in one pass so no file keeps the old spelling and a later search for `phton` comes up empty.

The misspelled names are all method-local, so a plain rename is enough. I won't add a shared helper for the cast-and-check pattern, even though the handlers are near copies, because that would change structure when the goal is only the spelling. The casts, the code comparisons, the order of detaching and `Response` calls, and the log strings stay exactly as they are. Any other odd behaviour stays too, such as the GetGlobalChatStatus handler detaching before it checks the code. There is no new behaviour to test. A build plus a search confirming no `phton` identifiers remain is the check.